On the existing condition set details page, and the similar existing-record pages for condition items, inventory sets and NRMRs, the package services are disposed whenever the view disappears. That happens on navigating forward to another page, not only on leaving for good. When the user comes back to the page, by pressing Back or when the page above closes, Initialize does not run again. Commands on the page then work on disposed services and fail. Returning to any of these pages should leave them fully usable, with working services for the same package.

Right now Initialize creates the five package-scoped services for _parameter.PackageId: activities, assets, condition sets, picklists and feature grades. ViewDisappeared disposes all five. The comment on ViewDisappeared expects the services to be recreated whenever Initialize runs again, but Initialize only runs on first load (and, on some pages, on a cancel path). Going forward from this page triggers ViewDisappeared. Coming back only triggers the appearing lifecycle, so the fields still point at disposed instances. The next command that touches one of them fails.

I'll move the five factory calls into a private CreateServices method and keep _parameter.PackageId as the key. Initialize will call it, so first-load behaviour stays the same. A _servicesDisposed flag gets set at the end of ViewDisappeared and cleared in CreateServices. ViewAppearing will call CreateServices only when the flag is set, then call base. I'm choosing this over two alternatives. Creating the services on every ViewAppearing would double-create on first load, if ViewAppearing follows Initialize, and leak the instances Initialize made. Moving disposal to a later lifecycle point would still need the framework to tell "page popped" apart from "page covered", and I'd rather not depend on that. Doing the recreation before base.ViewAppearing means anything base triggers already sees live services.

The same pattern goes into the condition items, inventory set and NRMR view models, each with its own service list. Other view models that dispose in ViewDisappeared probably need the same treatment and still need a look. A test should cover three things. Navigate away and back, then run a command, and check the factories were called again with the same package id. Check that first load creates each service exactly once. Check that a ViewAppearing without a preceding ViewDisappeared never recreates.